Closing every open popup and closing only the popups opened above a given one each run their own copy of the same loop. That copy walks the popup list backward and drops any popup that fails to unregister. One shared routine should do this for both cases, with unchanged behaviour, so a later fix reaches both.

CloseUpAll in the coordinator walks toolbarsManager.PopupControls from the end. For each popup that has a MenuAgent it calls ClosePopup(false). If the count has not dropped afterwards, it removes that entry itself so the loop always ends. Another file, which closes the popups opened after its own popupControl, has the same loop. It stops once the list shrinks to index + 1 entries, and it passes its showAnimations flag through. The two differ only in how many entries they keep and in the animation flag. I will add an internal static helper on PopupControlCoordinator that takes the list, a keep count and showAnimations. It needs no instance state, so the other class can call it without a coordinator instance.

CloseUpAll calls the helper with 0 and false, then clears keepToolbarCapture as it does now. The other file keeps its index lookup and calls the helper only when the index is 0 or greater, as its current early return does. Tests should pin down the close order, most recent first, and that a popup which never unregisters is still dropped. They should also check that a keep count equal to the list length closes nothing, and that showAnimations reaches ClosePopup.